The test that checks Param Setup's OK restarting the program disturbs other tests. It leaves something behind on the test thread that cuts short a dialog shown later in the same run, so results depend on test order. Each test should leave no such trace.

The restart test runs the OK handler on a thread of its own. Its summary says this is because Application.Exit ends that thread's message loops. That is not the full story. Application.Exit also posts its quit to the thread WinForms started on, which here is probably the test runner's thread. Nothing pumps messages there after thread.Join, so the quit waits in the queue. Later, a modal loop on that thread picks it up and ends early. One likely victim is a message box that another test closes from inside its modal loop by a timer.

Dropping Application.Exit from the handler is not an option, because exiting is the behaviour under test. The simpler fix is to drain the queue with Application.DoEvents right after Join, before the asserts. The quit has been posted by then, so it is used up here and reaches no later dialog. I will also correct the summary to say that Exit closes that thread's forms. A test should pin down that a dialog shown later still runs its modal loop.